The command classes under BusinessLogic.Commands use misleading local names. The Response each ExecuteBy builds is called `either`. In the incassation query, a list of loaded PaymentPoint objects is called `pointIds`. A reader expects ids or an either-type value and is confused. Rename these locals to say what they hold, with no change in behaviour.

In the incassation command, ExecuteBy creates a Response named `either`, fills it inside the WithPaymentsStorageDoRead callback via AddAll, and returns it. Nothing about it is an "either" type; it is the response. Worse, `pointIds` is a List<PaymentPoint> filled with session.Load proxies, not ids, and it is passed to Restrictions.In("Point", …). Anyone reading that line could think the restriction compares ids. I'll rename them to `response` and `points`. The same `either` pattern repeats across the processing, ads, news, tasks and dealers commands. The profile-delete command also calls an AdSettings instance `adProfile` while AdProfile is a separate entity whose rows it deletes separately. So I rename that one to `adSettings` too.

This is purely a local rename. The criteria, fetch modes, the date bound and the OnlyBad branch stay exactly as they are. Capture by the lambdas keeps working because each rename is applied at every use inside the method. No test should change. The existing command tests should still pass with identical results, and the build should confirm that no stale reference remains.